When the arena server sends the player's HP and fight-property list after he has joined the battle but before his tank exists, those values don't end up on his tank. Once the tank spawns, the HP bar can show the wrong numbers. The values received early should be kept and applied as soon as the tank is built.

After TSM_ARENA_SELF_HERO the player is registered and ArenaManager.sPlayerIndex is set, but his tank object is created later. The HP and property-list handlers on ArenaManager.sPlayerManager, OnPlayerHPChange and OnPlayerPropList, probably look up the player's tank and give up when it isn't there yet, so the messages are lost. I still need to check exactly what they do on a missing tank: whether they return early, throw, or write to a stale object. Asking the server to change its send order isn't in my hands. Delaying the whole message queue until the spawn would hold back unrelated traffic. It's simpler to keep the latest HP and the received properties for the player and apply them in the spawn path.

If several HP updates arrive before the spawn, only the last should stick. Properties should probably merge by PropID rather than replace each other wholesale. Nothing pending should be applied twice, or to a later tank. I'll pin this down with a test: join as index 0, send HP 820 and a property list with PropID 23 and value 100, spawn the tank, and expect the hero HP text to read "820/1000".